In the post-processor profile editor I can create, clone, delete, edit and save profiles, but I cannot make the chosen one the active profile. I also cannot see what G-code it would produce. I want to switch the active profile from the editor, and to view a sample program in that profile's own mode (mill or lathe), so I can check a profile before using it.

Today PostProcessorEditorWindow selects a profile through ProfileCombo and keeps a reference to the active one in _active. The delete handler calls SyncActive first and then works through _manager. Nothing in the window changes which profile is active, and nothing shows its output. For activation I will follow the delete handler's pattern: return early if no PostProcessor is selected, call SyncActive so pending edits to the current active profile are kept, then call _manager.SetActive(p.Name). I update _active only when that call returns true. I expect SetActive to save and announce the change itself, so the window should not save again; that still needs a check in PostProcessorManager.

For the preview I call PostProcessorManager.BuildPreview with the selected profile and its IsLatheProfile flag, so a lathe profile is not shown through mill output, and I put the result in PreviewBox. Both handlers also need buttons and a PreviewBox in the XAML. The class summary should mention the new actions. A test should check that activating a renamed profile still works by name and that _active follows only a successful SetActive.